Seeking from the end of a MIME part substream goes the wrong way. `Seek(-2, SeekOrigin.End)` should land two bytes before the end, as it does on any .NET stream, but the substream subtracts the offset and moves past the end. Reads from a position past the end should return zero bytes and not fail.

The `SeekOrigin.End` branch in the substream's Seek subtracts the offset from `_size`. It does this both for the underlying `_storeObject.Stream` seek and for `Position`. The comment there even says a positive offset moves backwards. That is the reverse of the standard Stream contract, where End plus a negative offset moves back from the end. So a caller who does `Seek(-2, SeekOrigin.End)` on a five-byte substream ends up at 7, not 3. I'll switch to adding the offset in both places and rewrite the comment to match.

Once End-relative seeks add the offset, a positive offset, or any seek that overshoots, can leave Position beyond Length. Read then computes `Length - Position` as a negative number and passes it as the read count. The underlying stream would reject that, or the read-result guard would trip. I'll clamp the count at zero so a read past the end returns 0, as normal streams do, and note that in the comment. The test should seek -2 from End on the "23456" substream, expect Position 3, and read "56" into a larger buffer, which checks the clamp to the remaining two bytes.